The item, folder and uri helpers in MeldaRix.Client.Core can only be called as plain static methods. The new Windows client code (login, drag and drop) and its tests want to ask an item, folder, OData object, uri or id string directly, for example for its endpoint uri, its provider, whether it is a connector item or whether the folder supports folder sync. Building a credential status message should also not force callers to pass an item id they do not have. Existing callers must keep compiling and behave exactly as before.

Today the helpers in this class take their subject as an ordinary first parameter: IsConnectorGroup(string), ParseIdFromItem(Item), GetPathOfItem(Folder, Item), GetEndpointUri(ODataObject), both IsConnectorItem overloads (Item and Uri), SupportsFolderSync(Folder), IsMeldaRixProvider(Uri) and GetProvider(ODataObject). Every caller has to go through the class name, which reads badly at the new call sites in the WPF client and tests, where it is more natural to write item.GetEndpointUri() or folder.SupportsFolderSync(). CreateCredentialStatusMessage also requires an itemId, although many credential prompts are about a resource uri and not about any particular item.

The smallest fix is to mark the first parameter of each of these helpers with `this`, so they become extension methods, and to give itemId a default of null. The alternative, adding wrapper instance methods or a second set of helpers, would duplicate the logic that decides what counts as a connector item or group. Extensions keep one copy, and old static calls like GetEndpointUri(item) inside the class and elsewhere still compile unchanged. For extension methods to be allowed, the containing class has to be a non-generic, top-level static class; I still need to check that it is declared that way. GetPathOfItem stays internal, so its extension form is only visible inside this assembly.

Null behaviour is worth thinking through, because extension syntax makes a call on a null receiver look harmless. Nothing changes here: the call still goes through, so IsConnectorGroup, ParseIdFromItem, IsConnectorItem(Uri) and SupportsFolderSync still throw ArgumentNullException with their "[NullGuardEx]" messages. GetEndpointUri and IsMeldaRixProvider still return null and false. IsConnectorItem(Item) and GetProvider rely on GetEndpointUri being null and return false or null. Overload resolution between the Item and Uri forms of IsConnectorItem is by static type, the same as before.

There are some side effects to check. Turning IsConnectorGroup into an extension on string puts it in IntelliSense for every string in any file that imports this namespace. I accept that because the id-parsing call sites read better, but it should not spread to more string helpers. If another static class in an imported namespace already defines an extension with one of these names for the same types, calls would become ambiguous, so I need to search for that. Adding `this` does not change the method's binary signature, so compiled callers keep working.

The optional itemId is a compile-time default. Callers that pass it explicitly are unaffected, and new callers may leave it out. The message type carries a settable ItemId, and the method probably copies itemId into it, so omitting it should leave ItemId null. The resourceUri null guard stays first. Callers in the new Windows app and drag-and-drop code that can now use the shorter forms are probably where most of the new uses come from. Other projects that call these helpers statically need no edit.

Tests should pin down that the extension and static forms agree. item.IsConnectorItem() and IsConnectorItem(item) should give the same answer. A "c-" id counts as a connector group and an ordinary id does not. A relative uri is never a connector item. Null receivers through extension syntax still throw ArgumentNullException or return null or false, as above. CreateCredentialStatusMessage called without itemId should produce a message whose ResourceUri is set and whose ItemId is null, and it should still throw when resourceUri is null.